Entering a cadence bit pattern longer than 16 characters is mishandled. Between 17 and 32 characters, the tone count is stored as more than 16 along with an oversized cadence. Beyond 32, the conversion throws. Only 16 tones exist, so extra characters should be ignored.

Right now I read the pattern string and take its length as `toneCount`. I pad it on the right to 16 only when it is shorter. Then `Convert.ToInt32(bitPattern, 2)` parses it. A 20-character entry therefore gives a tone count of 20 and a cadence with bits above the 16 the hardware can hold. Both values go into `TonesPerIndicator` and the program data. An entry over 32 characters throws from the conversion. The cause is that the length is never capped.

I'll trim the string to its first 16 characters and set `toneCount` to 16 before padding and conversion. Keeping the leading characters fits the tone order, because padding on the right already places the first tones in the high bits. I considered rejecting long input or masking the parsed integer. Rejecting would keep the user-facing failure. Masking would keep the low bits, which are the trailing characters, and still needs the count capped. After trimming, no more than 16 characters reach the conversion, so the comment about the 32-character throw has to go. Tests should cover 16, 17 and more than 32 characters. Each should give a count of 16 and a cadence taken from the first 16 characters.